The test host only knows the Game and MainMenu scenes. It cannot start the scouting level, the survival mode or the intro, so no tests can cover them. Tests also need to touch a spot on the screen in a scouting level, where the camera scrolls. Touch currently assumes a camera fixed at the origin.

Setup registers the prefabs and the Game and MainMenu scenes, so a test that starts a MovementLevel has no scene to build. I need to register the Movement, Survival and Intro scenes. Their prefabs have to be registered first: the power prefabs alongside the regular ones, and the movement prefabs before the Movement scene. They probably have to be ready before any scene builds. Because Setup returns early once ready is set, registering them there runs it only once.

Touch converts a world point to screen coordinates with the main camera. In the Movement scene the camera sits under a scrolling root, so a fixed world point moves across the screen as the level flies. The tests think of a finger as being at a place on the screen, for example 200 units in front of the plane. So I treat the argument as an offset from the camera's centre and add the camera's x and y before converting. The camera's z is left out so depth stays as it was. In existing scenes the camera stays at the origin, so their touches come out unchanged. A test should check that a finger ahead of the plane still shoots the ice rock after the view has scrolled some distance, with the view's x somewhere in the 100–160 range.